Saving an edit to an existing school silently takes it off the whitelist. Saving an edit to a staff member's details silently re-enables an account an admin had switched off. Edits should leave the whitelist and account status alone; only newly created records should get the defaults.

In the school save path, Info.IsWhiteList is set to 0 on every call, before the branch on whether parameters.TID is empty. So updating an existing school resets any whitelist flag that was set through ChangeIsWhite. The person save path does the same with Info.AccountStatus = "on": an account disabled through ChangePersonStatus comes back on after any SavePersonInfo. The defaults belong to creation. Moving each assignment inside the existing empty-TID branch, next to IsSync, ClientStatus and the dao.Create call, keeps them as defaults for new rows and lets updates keep the stored values. Probably the edit path leaves the flag untouched because Info is loaded from the existing record; I should confirm that.

The test should whitelist a school and then resave it under a new name, then check that the IsWhite=1 list filter still returns exactly that school. It should then turn a person's account off, save their info, and check that CheckLogin returns ResultCode 101.